Every caller of the RenameNode helper has to cast its result back to XmlElement before appending children to the renamed element. That cast is repeated noise across the GESUT, EGiB, RCW and ModelPodstawowy serializers. Renaming should hand back an element directly, while the XML output stays the same.

Today the gas-pipe serializer finds the first element with the base tag and casts it to XmlElement. It renames that element through RenameNode, casts the result to XmlElement again, and reassigns it before appending the diameter and gas type. The comments elsewhere explain why the reassignment matters: the rename gives back a new node, and appends on the old reference would miss the output tree. The second cast exists only because the helper's declared return type is, probably, a plain node. I intend to have RenameNode declare XmlElement as its return type, since renaming an element yields an element. Every call site can then drop its cast. Each one is the same pattern, so I update them together so nothing is left casting a value that is already typed.

The cast on GetElementsByTagName(...)[0] stays, because the list indexer still yields a node. A missing tag still ends in a throw, as the comments note. I keep the reassignment everywhere. A test should check that the serialized XML is unchanged: the renamed element carries the expected name and namespace, and contains the appended children in order.